Several local variables across the game scripts have cryptic or misleading names. Examples are `angle` in the enemy attack-range check, which actually holds a dot product, and `te`, `crnt`, `darr`, `isrpd` and `hide`. Readers misread the logic because of them. Rename them to say what they hold, without changing behaviour.

In EnemyBase's range check, the value stored in `angle` is a `Vector3.Dot` of the facing direction with the normalized `dv`. It is not an angle at all. The comment next to it already talks about "the dot product" lying within `attackAngle` of -1. A reader who sees `angle` compared against `-1 + attackAngle` could think degrees or radians are involved. Calling it `dot` makes the comparison self-explanatory. I keep the condition and its bounds exactly as they are, so the check still accepts values from `-1 - attackAngle` up to `-1 + attackAngle`.

The same cleanup applies in the other scripts: `te` becomes `portal`, `crnt` becomes `searching`, `darr` becomes `series`, `isrpd` becomes `isRewarded`, and so on. Each is a purely local rename. I have to catch every use inside each method so nothing still refers to the old name. No behaviour should change, so existing tests should pass untouched. There is nothing new to pin down beyond checking that the project still compiles.